The attachments tab's helpers take unclear or implicitly defaulted parameters. The folder-only flag on `getRutaFicheroSeleccionado` is called `folder`, and `CargarDatos` has an optional trailing argument that callers leave out. Callers should state their intent explicitly, with a clearer Spanish name for the folder flag, and behaviour should stay the same.

`abrirUbicacion` asks `getRutaFicheroSeleccionado(folder:true)` for the folder of the selected file. It then checks `Directory.Exists(ruta)`, and a null path from an empty selection falls through to the second branch. The parameter name `folder` is English and vague next to the file's Spanish naming. I'm renaming it to `soloCarpeta`, which makes clear that only the containing folder is wanted. Because this call uses a named argument, the call site has to follow the rename, and the method's declaration changes with it. I still need to search for any other named uses of `folder`, probably in sibling tabs, since those would stop compiling.

`CargarDatosExpediente` calls `CargarDatos(contexto, inumexp, iyear)` and relies on a default fourth parameter. I'll pass `null` explicitly. That probably matches the current default, but I have to confirm that value. If the parameter is losing its default, I also need to update every other caller. The rest of `CargarDatosExpediente` (the sync check and the `fichaAbierta` assignment) stays the same. A test should check that opening the location with no selection still reaches the fallback branch, and that loading an expedient behaves exactly as before.